The Report_Config page carries a large number of alias properties that forward to the same few backing fields: _choicedNode, _targetNode, _loadingText, _reportTree, _reportDefinition, _mXml, _isFileMissing, and many more. Reading the page means working out which alias points at which field. Unused aliases should go, and the code that still uses them should refer to the real fields directly, with no change in behaviour.

Right now the node-selection handler assigns through _choicedNode and _targetNode, and each simply forwards to kj and kk. The loading text is set through _loadingText, which wraps jv. GetNode is called with _reportTree, an alias of menus. The reset-to-default-answers loop iterates _reportDefinition.Dialog, and _reportDefinition is just jx. In every case the alias is a plain pass-through (get/set, or get-only for _reportDefinition), so writing or reading the field directly behaves the same. To drop an alias, each of its call sites must first stop using it, for instance by pointing at the backing field, otherwise the build breaks. So in this handler I use kj, kk, jv, menus and jx. The other partial files remove the alias declarations, and the mapping-load code switches from _mXml and _isFileMissing to Rows and isMappingMissing.

I am not merging all the aliases into one canonical name, because many of them (sloading, selectedReport, kp and others) are still in use elsewhere. Taking out only the ones that are unused or whose last callers I rewrite keeps this step small and mechanical. Before deleting each declaration I need to search the whole project, including any markup bindings, for remaining uses. A test should check that selecting a node still sets kj and clears kk, that the loading text appears and then clears, and that resetting answers still walks jx.Dialog.